In the pre-solve check that refuses to solve while canvas.json has unapplied edits, the two parsed canvas objects have misleading names: one reads like a path and the other duplicates an existing path variable. Rename them so the guard says plainly what it compares. Behaviour must not change.

The guard reads canvasPath and basePath through ReadObject and keeps the results in defPath and basePath2. Neither holds a path. They hold parsed canvas objects, and basePath2 sits right next to the real basePath string, so a reader could think the comparison involves file locations. The check refuses to solve when either parse returns null or the two tokens are not deep-equal. It matters because a solve rewrites canvas.json and would overwrite an unapplied proposal, so it should be easy to read at a glance. I'll call them editedCanvas and baseCanvas, after what they are: the user's edited canvas and the base snapshot.

This is a pure rename. The null checks, the JToken.DeepEquals comparison and the failure message stay exactly as they are. Both names are declared and used only inside this if block, so nothing else needs touching. The later baseline read of basePath is a separate variable and stays as it is. Existing tests should still cover the same cases unchanged: an edited canvas is refused, an unparseable canvas counts as an edit, and identical files let the solve go ahead.